In the load shedding report, the Plant Configuration section shows the primary and secondary voltage as bare numbers with no unit. A reader can't tell the unit from the report alone. Both rows should show their unit (volts), the way other rows such as the kW power limits already carry units.

Right now the Plant Configuration group in the LoadShedding report builds the PrimaryVoltage and SecondaryVoltage items by interpolating _emax2d.Configuration.NominalVoltage and SecondaryVoltage with nothing after them. Nearby rows are clearer: the power controller report's default power limit appends " kW", and its neutral voltage value appends "%". So the bare voltage numbers stand out as unitless. The fix is to append " V" inside the same interpolated strings. That matches the spaced-unit style of the kW row and keeps the formatting local to the report, rather than changing how the configuration values are stored or formatted elsewhere.

The power controller's device configuration page builds the same two voltage rows the same way, so I'll give it the same suffix to keep the two reports consistent. The voltage transformer, neutral present and enable rows are untouched. A test should check that the primary and secondary voltage report items render as the number followed by " V", for both the load shedding and power controller reports.